Buying crates in the demo store goes to the server even when the inventory has no room for the pieces they would give. The player should instead get a warning that says how many pieces won't fit. Separately, the opened crate's reward cards should show each piece's name and rarity, so the player can see what they got.

Right now Purchase turns a request away in three cases: it didn't come from the chest list, the chest isn't listed, or the player can't pay and the free crate isn't available. Anything else goes straight to ServerController.GetDropBuyChest, and inventory space is never checked. I'll add one more guard after the payment check, using DataManager.CheckInventoryFull with PiecesPerCrate times quantity. Its name reads oddly, so I need to confirm it returns true when there is room, because I'm sending the request only in that case. The guard goes after the payment check so a player who can't pay still sees the currency message first. It covers free crates too. The popup text states the number of pieces, and the doc comment needs to list the new condition.

For the reveal, the step that slices the next crate from bought already passes it to SCC.BuyChest. Before that call I'll hand the same array to DSCC.FillCrate so the cards get their text before ShopCrateController shows them. The last crate can hold fewer than PiecesPerCrate pieces, and FillCrate clears any card past the crate's length. Tests should check that a purchase with no room shows the popup and makes no server call, and that the card texts match the crate, with blanks for a short crate.